In the left and right boundary calculations, a hypotenuse length is computed with a square root and then thrown away. The left branch even carries a comment admitting the result is discarded. This dead work confuses readers and wastes cycles. It should go, and the returned limits must stay exactly the same.

In both the left and right limit branches, the code computes lengthY and lengthX from the extreme and first limit points. It then calls Math.Sqrt(lengthX * lengthX + lengthY * lengthY) and never assigns the result. Math.Sqrt has no side effects, so the call does nothing but cost time and make a reader wonder whether a distance was meant to feed into limit. The comment in the left branch confirms the value is discarded.

I could store the result in a variable, but nothing uses a diagonal length. The limit formula scales lengthX by y over lengthY, which is a slope-based interpolation and doesn't need a diagonal. So the right fix is to delete both calls and the comment and leave the y, limit and return calculations as they are. Behaviour is unchanged, including the existing lengthY-zero case. A test should show that both branches return the same values for a few sample v points before and after the cleanup.